The hero tests spend much of their time and code rebuilding the same screen state. Several refusal cases, such as a level-up with too little gold or a spell grant without the stone, live in their own tests. Each one opens the hero tab, the growth or equipment popup and the material row, exactly as its companion success test does. I want each refusal folded into the test for the same flow, on the same screen, before the successful path runs. This cuts duplicated setup and also proves that a refused action leaves the screen usable for the next try.

At present the hero level-up is covered twice. A helper, LevelUpWithGold, opens HeroTab(3) and sets the gold. It then switches the growth window to the enchant list, clicks hero uid 1 as the material, starts, and waits for Heroes[2] to reach level 2. LevelUp_SpendsGoldAndUsesUpTheMaterial uses that helper with 10000 gold. LevelUp_RefusedWhenGoldIsShort repeats almost the same setup by hand with 100 gold and checks that PacketNum does not move. The spell grant has the same split. SpellGrant_RefusedWithoutTheSpellStone and SpellBox_ListsTheOwnedATKStonesUntilTheFilterTurnsATKOff both open HeroTab(2), request LOADSPELL, pick earring item 101 through the equipment set, and open the enchant popup and then its spell UI. Only after all that do they diverge.

Merging is the simpler course. I could keep the helper and give it a flag for the refused case, but then the refused path still pays for a whole fresh screen. It also never tests what I actually care about: that after a refusal the player can top up the gold and press start again on the same selection. So I run the short-gold attempt first: gold at 100, the material costing 300, no packet sent, level still 1. Then, on the same main, I set gold to 10000 and call OnClickStart again. I wait up to 150 frames for level 2 and give the enchant effects their 90 frames. Then come the existing assertions: the last packet is HEROENCHANT, level 2, gold 9700, and hero 1 is gone. The helper then has no callers and goes away. The new test name joins both outcomes so that a failure still says which half broke.

The edge case that matters is whether the material selection survives a refused start. The merged test depends on the material row still holding hero uid 1 after OnClickStart bails out. If the refusal clears the slots, the second start would send nothing or fail in a different way. The wait on level 2 would then time out, which at least surfaces the problem clearly. The "sent" counter is read before the first start, so the refusal check is unaffected by what follows.

For the spell test, the spell-box half now continues from the state the refused grant leaves behind. Popup_EquipmentsEnchant should still be open with its spell UI showing, so I can go straight to OnClickSpellBox on UIEquipments_Spell and drop the reopening steps. I need to confirm the refused grant does not close or reset that popup. I also need to confirm that the earring still has no spell, which the test already asserts, so the box lists stones for an empty slot. The ATK D x2, ATK C x1 and DEF D x1 inventory from LOADSPELL is shared, so the filter expectations stay as they are.

The same pattern applies across the neighbouring suites. In the hero popup tests, the potion enchant runs its no-potion refusal first, and stat mastery checks the missing-arcanum refusal before the class stats. The header summary there drops its mention of point summon refused. In the request tests, the hero and item inventory expansions and the second equip set each take their refusal first. In the battle popups, the instant clear tries without a clear ticket first. Each of those except the hero inventory expansion, which then pays crystals, needs its resource reset between halves, for example ExpPotion, ArcanumCount, ItemExpandCount, Crystal_Total or Clearticket, before the success path.

The merged tests should still pin down both halves exactly as before. A refusal sends no packet and changes no state. The retry on the same screen sends the expected packet code and applies the reply's numbers: level, remaining gold and the consumed material. A refusal that silently broke the screen would then fail the second half instead of passing unnoticed.